The named-pipe packet class only exposes its header and body, and it has no way to turn a whole packet into one byte buffer that can be written to the pipe. The log and certificate-validator namespaces have also moved to the VersaAIPlus names, and this file still uses the old ones. Packets need to serialize in one consistent way so the request, response and event paths all send the same wire format.

Right now the packet holds a PipePacketHeader and a Body byte array. It has a static AppendBytes helper that copies a source array into a destination at a running index. What it lacks is a method that puts the header and body together, so any sender would have to build the frame by hand. I'll add an instance ToBytes that allocates Defines.HeaderLength plus the body length, then copies Header.ToBytes() and the body in with AppendBytes. A null Body becomes an empty array, so a header-only packet still serializes. This assumes Header.ToBytes() returns exactly HeaderLength bytes, which I still need to check. Keeping the work inside the packet means the reading side and the writing side agree on one layout.

The usings also switch from the Ixvador names to VersaAIPlusLog and VersaAIPlusCertificateValidator to match the renamed projects. The tests should cover a request/response round trip that keeps its MsgId and payload, and an event that reaches its handler. That exercises the framing end to end.